The lazily loaded known-file accessors on KnownFiles give their loaded content under different member names: ArduinoDeviceIds uses an unclear `.c`, others use `.Definition` or `.Definitions`. Callers should reach the loaded content of every known file through one consistent, readable member. That makes call sites predictable and easier to maintain.

In BuildIdeInfo, the Arduino variable names come from KnownFiles.ArduinoDeviceIds.c.VariableNames. The member name `c` is unclear and differs from how the other known files expose their content. Elsewhere, EspIdfTestFramework uses `.Definition` and KeilCpuTypes uses `.Definitions`. The accessors are being brought together so that each one exposes its loaded content as `.Value`. The change in this method is therefore only a rename of the member access. The surrounding logic stays the same: the size variable names are looked up in props, and int.TryParse leaves flash and ram at 0 when a value is missing or not numeric.

Every other call site also has to move to `.Value`, including the ESP-IDF test framework and the Keil CPU type lookups. I should search the whole project for leftover `.c`, `.Definition` and `.Definitions` uses on KnownFiles members so none survive. A test should check that BuildIdeInfo still reads MaximumUploadSize from the device-ID variable names and still gives 0 for a missing or non-numeric size.